The gate code in the menu scene no longer builds. It still refers to the old mythology enum and the old guide-text enum, but the project now keeps its guide texts in UIGuideHandler.GuideTexts, and there is only one mythology. The gates must go on reading and writing chapter progress under the same mythology that the level select uses. After the second gate is fixed, the guide must still show the "continue to the second chapter" hint. Until this is fixed, players cannot fix gates or enter chapters.

Gate reads and writes chapter progress with `(int)Mythologies.Englanti` as the mythology index. It does this in three places. The first is the `levelUnlocked` lookup, where 0 means a broken gate. The second is the previous-gate check that offers "TAP TO FIX". The third is `UnlockLevel` when fixing, which is what marks the chapter as fixed. `StartSecondGateUnlockGuide` queues `UIGuideTexts.GateUnlockGuide`. Guide ids elsewhere, in UIGuide and the menus, now come from `UIGuideHandler.GuideTexts`. The old enum references are what break the build.

I'll pass mythology 1 directly, matching what `MainMenu.OpenLevelSelect` puts into `PlayerRunStats.mythology`. All reads and writes of chapter progress then agree on one key. I could keep a mythology enum around just for this, but with a single mythology that is a needless type. The important thing is that Gate, MainMenu's story-entry check and MainMenu's fix-offer check all use the same value. If any one of them differs, a fixed gate would look broken elsewhere. For the guide, I'll use `UIGuideHandler.GuideTexts.ContinueToSecondChapter`, which is the entry that matches the old "gate unlock" hint. I should still confirm that its text is right for this moment.

One edge case needs a look. If `Mythologies.Englanti` was not 1, existing saves are keyed under a different index and players would see their gates broken again. I need to check the old value. The `GateId == 1` shortcut and the previous-gate check for `GateId - 1` stay as they are. A test should fix a gate with exactly `FixCost` fragments and check three things. `GetUnlockedLevels(1, GateId)` should then be greater than 0, the fragment balance should be 0, and the next gate should offer fixing. It should also check that the second-gate guide shows the intended id.